The guild war ranking enum members carry made-up numbers: RANK_ID_GUILD_WAR_POINT is 101 and RANK_ID_GUILD_WAR_MVP is 102, placed after RANK_ID_ARENA. The guild war panels therefore request or decode the wrong ranking. They should carry the ids the game actually uses.

Today the two guild war members sit after RANK_ID_ARENA = 100 as 101 and 102. The comment admits these values were only assumed to follow the members above, because no Read/Write code gave a number. The game code is the only source that names them, and its guild war main panel asks for rank id 14 for the guild ranking, the guilds' points. The best-members ranking uses the members' war points, id 15. Any request built from the current values carries the wrong number, and any reply with 14 or 15 will not map to these names. I'll set both the ProtoEnum Value and the C# value to 14 and 15, keep them consistent with each other, and rewrite the comment to say where the numbers come from.

Before committing, I still need to check that no other member of the enum already uses 14 or 15. A clash would be a duplicate enum value and would make name lookup ambiguous. I should also look for callers that stored or compared the old 101 and 102 literals. A test should round-trip both members through protobuf serialization and assert that the wire values are 14 and 15.